When a production record is chosen in the grid, by clicking a row or by moving the current row, the production-period date picker does not reliably show that record's date. It may keep its previous value or mis-read the text. The picker must always show the stored date of the chosen row, so that edits and saves work on the right period.

Right now two handlers fill the edit fields from the grid. One uses the clicked row at e.RowIndex and the other uses DGV.CurrentRow. Both fill dtp_Productionperiod by assigning the cell's ToString() to its Text property. Setting a DateTimePicker's Text relies on the control parsing the string against its own format and culture, so the date it displays is unreliable. Since both handlers are wrapped in try, a failure here is probably swallowed and the picker may simply keep its old date. I'll parse the cell string into a DateTime myself and assign it to Value, so the control holds a real date regardless of its display format. The initialise-date form already has the same kind of change: it sets Value to DateTime.Now rather than writing a string to Text.

Edge cases matter here. An empty, DBNull or badly formatted cell now throws at DateTime.Parse. It still lands in the existing try, but I should check what that catch does. A date outside the picker's MinDate or MaxDate would also throw. I want tests that select rows through both handlers and check that the picker's Value equals the stored date.